The download handler is hard to follow. The dictionary of downloadable files is a one-letter local, the file-writing helpers take parameters with cryptic names, the query-string reads are wrapped in conditionals that just return the same value, and the comment above the fallback redirect describes a different page from the one it sends users to. I want it cleaned up so the next person can read it quickly. Every request must behave exactly as it does now: same files, same download names, same redirect, same log output.

The handler builds a dictionary in a local called `d` that maps fourteen string ids to paths under downloads/. It reads `cid` and `id` from the query string, trims a trailing slash from `id`, and loops over `d` to find the matching key. It then writes the file through `writeFile` or `writeFileDynamicInstaller`. If `id` is null or empty, it redirects. Neither helper's signature explains itself. `F` is the stored file and `ovFileName` is the name offered to the browser, and you only learn that from the doc comment, which has to spell out what the single letters mean.

None of this is a bug. It is a naming and clarity problem. I'm renaming `d` to `downloads`, `F` to `fileName`, and `ovFileName` to `overrideFileName`. Then the doc comment only needs to describe the override rule: "--default--" keeps the stored name, and anything else gets ".exe" appended. The two query-string reads use the form `x == null ? null : x`, which always evaluates to `x`. I'm reducing them to plain indexer reads. That makes no difference to behaviour, because a missing key still gives null and the null and empty checks further down stay as they are. The comment over the fallback redirect says it goes to the site root, but the target is the downloads landing page, so I'm correcting the comment to match what the code does.

I considered going further: a static readonly dictionary instead of rebuilding it on every request, a TryGetValue lookup instead of the foreach, and dropping the per-pair log call. Each of those changes runtime behaviour or log output in some small way, and that is outside the scope of this cleanup. The existing comment about duplicate keys making Add throw on every request still holds, so I'm keeping it. For the same reason, I'm keeping the log text "ovFileName: " exactly as it is, even though the variable behind it is being renamed. Anyone grepping logs for that prefix should keep finding it.

On edge cases, the rename touches no logic, so a trailing slash, an empty id, and an unknown id all take the same paths as before. The `--default--` sentinel comparison and the `+ ".exe"` suffix stay exactly as written. The Content-Disposition header is still built through `BuildAttachmentDisposition` from either the stored name or the override. The length is still read from the FileInfo on disk.

Both helpers are private, so their callers should all be in this class. I still need to confirm that nothing in the class calls them with named arguments such as `F:` or `ovFileName:`, because those calls would stop compiling. Inside the methods, every use of the old names has to change together. The `id` 7 path, which passes `acctID` as the override according to the comment, needs a check that it still hands the right value to the renamed parameter.

A test should confirm that each of the fourteen ids serves the same relative path with the same attachment filename. It should also cover id 7: with a `cid` the attachment is named `cid` plus ".exe", and without one it falls back to the stored name. A missing or empty id should still redirect to the same landing page. An id with a trailing slash should resolve the same as the id without it.